When the service returns a row whose "Result" is anything other than "1", the form currently does nothing. The user gets no feedback and cannot tell the operation failed. I want the service's ERR text shown as a failure notification, so users see why it didn't go through.

Right now, after the service call, the code checks that dtResult has rows and then compares Rows[0]["Result"] to "1". On success it resets the cached lists and page count, calls f_ChangePage(g_CurrentPage), and shows the ERR column through UltilEffect.f_Notify with true. Any other Result value falls through silently. The comment even says so: the form stays unchanged and no message appears. That is the gap. The service already puts a message in ERR for both outcomes, so I'll add an else branch that calls f_Notify with the same ERR text and false.

I'm keeping the form state untouched on failure. There's no reset and no page change, so a failed call never clears data. I'll also update the comment to match the new behaviour. The existing else for a null or empty table is separate and stays as it is. An empty ERR value would give an empty failure notification. That's probably acceptable, but worth a look.

A test should cover three things. A Result of "0" should produce a failure notify carrying the ERR text. The lists and g_CurrentPage should be unchanged after that failure. A Result of "1" should behave as before.